Pressing the dash button while its cooldown is still running, or using a quick slot item that is still on cooldown, gives the player no feedback. The game should show a notification alert saying the action is on cooldown. The tests should check that the alert appears.

Today the ShortcutPanel and QuickSlotPanel fire their use events, and the scene listens for dash, jump and skill. No listener turns a refusal into anything the player can see. The panels will raise an alert event that carries the message text as its first argument. The scene subscribes to both and forwards the text to NotificationPanel.NotificationAlert. One shared OnAlert handler is enough, because both payloads have the same shape. Building a separate display inside each panel would duplicate the notification path the scene already owns.

In this test the dash has just been used, and Map.DashCooldown.CooldownTime has been asserted above zero. A click on SubActionButton should then bring up "Dash คลูดาวน์" on screen before the test goes on to the jump. The quick slot test has a timing edge case: its cooldown only shows from the next frame, so that test waits 0.1s before the second click. These tests pin down that the alert text reaches the screen, not just that the use was refused.